A late Resume of the result-screen timeout, such as one arriving after a reset has already cleared the previous guest's pauses, still restarts the countdown for the next guest. A Resume with no matching pause should change nothing, so a stale callback can't cut a new session short.

Today ResumeResultScreenTimeout only decrements _resultScreenTimeoutPauseRefCount when it is above zero, which keeps the count from going negative. But execution still falls through. When the count was already zero, the "still paused" check that follows sees zero and does not return, so the rest of the method runs as if the last pause had just been released. That probably starts or restarts the timeout drain. So an unmatched Resume left over from a guest the reset cleared drives the timer.

I want the zero case to return at once, before the decrement and the drain logic. A count of one still drops to zero and resumes as before, and higher counts stay frozen. Clamping alone isn't enough, because the real issue is the side effect after the clamp. A test should check that after a reset, a late Resume leaves the timeout state untouched. It should also check that balanced Pause/Resume pairs still resume only on the final Resume.